The forgot-password page answers "新的密码已发送到您的邮箱，请查收。" but does nothing behind it: it doesn't check that the email belongs to the named member, doesn't reset the password, and sends no mail. It should refuse an email registered to someone else, leaving that member's password alone, and otherwise set a new password and mail it to the member. The public-site test setup needs to support this check without disturbing the logins other tests depend on. It should also let the section-intro test check that the intro's picture appears on the page.

Today the forget handler checks that the username and email are filled in and that the user exists. It then builds a six-character string with Logins.CreateAuthStr and shows the success message. The string is never stored or sent, and the email is never compared with the one the member registered. I'm fixing that in the handler. It will look up the user by email, require that user's name to match the submitted username (ignoring case), update the password, and send it. This fixture is where the tests get a member to exercise that path.

I can't reuse an existing member. The fixture's summary lists zhang with no note, li for the change-password tests, and wang for the site-rule tests. Other tests log in as zhang with zhang123. A real reset would leave zhang with an unknown password and break those tests, depending on the order they run in. So I'm adding a separate member, zhao, with password zhao123 and email zhao@localhost, through the same AddUser call the others use. I'm also extending the summary to say zhao is the forgot-password member. The rows are written before any front-end page opens, because sections are cached. Adding the user in the same spot keeps that ordering without extra thought.

The key edge case is a username paired with another member's email. The test submits zhao with zhang@localhost. That must produce "注册时的邮箱不正确。", and zhao's stored password must still equal the MD5 of zhao123. That pins down that nothing is updated before the ownership check. After that, the correct pairing should succeed. The SMTP stub, pointed at through the email.config setting, should receive a message for zhao@localhost and nothing addressed to zhang@localhost. The existing validation messages for an empty username, an empty email and an unknown user stay as they are, and keep using zhang or nobody.

I'm also using this fixture for a second gap. The intro row for section 7 has an empty img. That means nothing can confirm that instrview.aspx renders the intro picture with the upload/ prefix. I'm giving it about/intro.jpg so the test can look for an img tag whose src is upload/about/intro.jpg, next to the body text it already checks. The title, content and sortid stay the same, so the existing check for "公司简介正文" and the missing-section message for sortid 999 still hold.

Nothing else in the seed data needs to move. The job-application assertions about the sex radio button and the 性别 cell use the job row and anonymous post that already exist. The new member adds a row to the users table. I should probably glance at any test that counts members, to make sure it doesn't hard-code three.